Requesting a folder without its trailing slash, such as ~/news when the folder holds an index page, should redirect to ~/news/ and keep any query string, for example ?StartAt=2. The documented behaviour says this happens, but such requests do not end up at the slashed address. Without the slash, relative links on the folder's page resolve against the parent folder and break.

Render checks a legacy "!" URL first, then a page through Docs.Base.Exists(url.PathName), then a plain file, then the two feed names. Only after all of those does it try the folder redirect, and that test is keyed on url.PathName not ending in a backslash and Directory.Exists(url.PathName). My guess is that url.PathName for a folder URL already resolves to the folder's default page. If so, a folder that has an index page matches the page check and renders at the unslashed address, and the redirect is never reached. Even when it is reached, PathName may not name the directory at all. I still need to confirm how PathName is built.

I will move the folder check up to sit right after the "!" check. It will test the raw request path instead: Directory.Exists(Root + url.LocalURL), with LocalURL non-empty and not ending in "/". The empty case stays out so that the site root is not redirected. The redirect target and the way the query string is appended stay the same, and the doc comment has to list the new order. One side effect is that a folder now takes priority over a page, file or feed name that resolves from the same path. That seems right. A test should use a folder with an index page and check that ~/news redirects to ~/news/, and that with StartAt=2 it redirects to ~/news/?StartAt=2.